The panorama control is about to receive only the camera information items that changed since the previous response, with every item sent the first time. Today it treats any missing movable-range item as unset, so a partial update that omits the pan, tilt or zoom limits wipes out ranges that are still valid and fires a false "movable area changed" notification. The minimum zoom is also not read from the zoom limit item. The control should also say whether the camera is streaming 1280x720 video, so the aspect ratio can follow. Missing items should leave the known values as they are.

Right now `CameraInformationCompleted` asks `GetLastCameraInformationArray` for the pan, tilt and zoom limits plus `c.1.panorama.1.view`. It builds a `MovableAreaInfo` at once, outside the dispatcher. Its `limit` helper turns any value that is not an int into `int.MinValue`. Inside `Dispatcher.Invoke` it compares each field with `this.movableAreaInfo`. If any field differs, it calls `PanoramaInfoUpdated(view, Size.Empty)` and `MovableAreaInfoUpdated(info)`. That only works while each notification carries the full set of items.

The camera information loop is changing. It keeps its own `values` dictionary and now builds the `CameraInformation` it raises only from the `changed` entries. It raises nothing when `changed` is empty, and `lastCameraInformation` still holds the full set. So after the first response, a notification about, say, a pan limit carries no tilt or zoom values. With the current helper those fields become `int.MinValue`, the comparison sees a difference, and listeners get a movable area made of sentinels. That is the bug I need to prevent. The minimum zoom is also read from `c.1.zoom.d`. I want the matching `c.1.zoom.limit.min`, so it pairs with `c.1.zoom.limit.max`.

My fix is to give `limit` a second argument, the value currently held, and return that when the item is missing. The current values live in `this.movableAreaInfo`, and the pre-notification handler updates that field. So I have to build the new info inside the dispatcher call, where I read `last` from the same thread that writes it. Reading `this.movableAreaInfo` on the network thread risks using a value from before an update that is still queued. I thought about reading from `lastCameraInformation` on the camera side instead. But the control only gets the `CameraInformation` passed to it, and the control's own last state is exactly what it compares against, so falling back to that is simpler and consistent.

I also need the video format to drive the aspect ratio. I'll request `v.list` as a string and set a new `IsHD` field on `MovableAreaInfo` when the list contains `jpg:1280x720`. When `v.list` is absent I keep `last.IsHD`, by the same rule as the limits. `IsHD` joins the change comparison, so a format switch alone triggers the notifications. `MovableAreaInfo` needs that property, and whoever reacts to `MovableAreaInfoUpdated` probably needs a look to use it. The panorama view still becomes `Rect.Empty` when missing. The rest of the method still needs checking for how that plays with partial updates. While I'm here I'll add doc comments to the three delegates and the constructor, and update the method summary to say it reads the changed items.

Edge cases. The first notification contains everything, so the fallback matters only later. If the movable area has never been filled, the fallback returns whatever the default `movableAreaInfo` holds. That is probably fine, since nothing counts as changed until a real value arrives. A `v.list` that is present but lacks the 1280x720 entry sets `IsHD` false, which is intended.

A test should feed a full first notification and then a partial one holding only one limit. It should check that the other limits are kept and that no update fires when nothing really differs. It should check that a changed `v.list` with `jpg:1280x720` flips `IsHD` and fires `MovableAreaInfoUpdated`. It should also confirm that `ZoomMin` comes from `c.1.zoom.limit.min`.